The EtherCAT network view code still lives under the old PelreLin.DIAStudio namespace, while the network and diagram code it depends on now uses PelreLin.DranoVel. The PDO mapping overview control no longer builds or resolves against the current types. It needs to move to the new namespace and compile cleanly. The "set default" confirmation dialog must still show the same localized title and warning text as before.

UserControl_PdoMappingTable is declared in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.EditAreaPage.PdoMapping.Overview. It imports DIAStudio versions of the NetworkView Properties, Network.EtherCAT and Network.EtherCAT.Pdo namespaces, plus NetworkView.Global. I am moving the namespace declaration and those imports to PelreLin.DranoVel, the same way the sibling NetworkView files are being moved. I am dropping the NetworkView.Global import rather than renaming it, because this file probably does not need it any more. I still need to confirm that by building, since a missing type would show up there.

The tricky part is the confirm dialog in the set-default handler. It passes the bare identifier Common.Confirm as the caption. In C#, an unqualified name is resolved through the enclosing namespaces before the using directives. After the rename, "Common" will probably bind to something under PelreLin.DranoVel, or clash with the SolsaVel.Common namespaces, instead of the SolsaVel.Language.Common resource class. So I am writing it as SolsaVel.Language.Common.Confirm. I prefer that over adding an alias, because Form_AddGroup and the tree view model need the same fix for Common.Error. Only the caption reference changes: the message text, buttons, icon and default button stay as they are. The check is a clean build and a manual run of set-default on a PDO mapping, confirming the dialog still shows the localized "Confirm" caption and the PDO removal warning.